Several test classes each build the menu scene's AdManager object and call Game.Initialize in their own way. SaveTests also keeps its own copy of the relaunch logic that the shared GameTest constructor already runs. Setting up a game for tests should happen in one place, so that every suite starts the game the same way.

SaveTests.StartGame builds a GameObject named "AdManager", adds the AdManager component and calls Game.Instance.Initialize. AdTests, CloudTests, SocialTests, ProgressTests and EconomyTests repeat those same steps, with small differences in form. SaveTests.Relaunch resets EngineHost, sets PersistentDataPath back to DataPath and clears Game's private static "instance" field through reflection. The GameTest constructor runs that same reset. I am moving both into GameTest as protected members. The constructor will call Relaunch, and SaveTests can call it between launches. The initializer returns the AdManager because AdTests keeps a reference to it.

Order matters in the suites that create other named objects. SocialTests builds MainGameLogic and EconomyTests builds BubbleControl and Character before Initialize. Their AdManager now gets created after those objects, still before Initialize. That is probably fine, but it needs a look. SaveTests.StartGame stays as a thin wrapper. The existing save tests across a relaunch should still pass unchanged.